In the version-dispatching wrapper FAKCAFTotalsType, both constructors build the per-version implementation into a local variable named `be`. The name is cryptic and does not match the field it ends up in, so readers have to trace the code to learn what it holds. Rename it so the constructors read clearly. Behavior must not change.

FAKCAFTotalsType has two constructors that choose a per-version implementation of IFAKCAFTotalsType. The public one takes an ElmVersion. It builds V4 for ElmVersion.V4 and V5 for ElmVersion.V5, and throws an ArgumentException for any other version. The internal one takes an object. It tries a cast to SalaryDeclaration.V5.FAKCAFTotalsType first, then to the V4 type, and throws an ArgumentException naming the actual type if neither matches. Both store the chosen object in a local called `be` and then assign it to `this.strategy`. It is unclear what `be` stands for. Since the value is the strategy the wrapper delegates to, I am renaming the local `strategy` to match the field.

The final assignment needs the `this.` qualifier because the local now shadows the field, and it already has it, so the line stays correct. Inside the constructors every bare use of `strategy` now means the local. I could drop the local and assign the field directly in each branch, but that would change the shape of the branching. A plain rename is the smallest edit. Nothing outside the constructors changes. The other generated wrappers probably follow the same pattern and may warrant the same rename later. No new tests are needed: existing ones that build the wrapper from both versions and from V4 and V5 values should still pass.